When HttpHelper's request method is called with withHeader false, it sends no headers at all, not even the ones the caller passes in headerPairs. Callers who want only their own headers, such as an API key, without the generated default headers (for example Sign), cannot get that today. The caller's headers should always be sent, and withHeader false should only turn off the generated defaults. A test against a real local listener should confirm this.

Right now the request builder in HttpHelper only calls AddHeader(myRequest, data, headerPairs) when withHeader is true. AddHeader takes the caller's headerPairs and also adds the generated default headers. The comment above that branch says openly that with withHeader false nothing is added, including the caller's pairs. So the flag covers two separate things, and a caller who passes headerPairs with withHeader false loses them without any warning.

I'll leave AddHeader alone, since changing it could alter what withHeader-true callers get. Instead I'll add an else branch that runs when headerPairs is not null and puts each pair onto myRequest.Headers. The null check matters because the dictionary is probably optional. I'll also rewrite the comment so it describes the new behaviour. Headers.Add can throw on restricted header names, but that is probably how AddHeader behaves too, so I'm not adding special handling.

For the test, mocking the request isn't enough. I want to see the real wire headers, so I'll start an HttpListener on a free loopback port. I find the port by binding a TcpListener to port 0 and then releasing it. The listener answers the first request with a fixed status and body, after passing the request to a callback. The test calls CommonHttpResponseJson with PUT and an X-Key header, without asking for headers. That call presumably defaults withHeader to false, which I should check. It then asserts three things: the response body comes back, X-Key reached the server, and Sign is null. That last check proves the defaults stayed out. The test file also needs System.Net and System.Net.Sockets imports.